When a booster is triggered again while its looping sound is still playing, the sound cuts off early. The timer from the first activation still stops the audio on its original schedule, so the second activation's full duration isn't heard. Each new booster activation should restart the sound and keep it playing for that activation's full time.

PlayBoosterFor stops boosterFertilizerSource, sets it to loop, plays it again, and starts a StopBoosterAfter coroutine that waits the given seconds and then stops the source. Nothing keeps track of that coroutine. A second call restarts the audio, but the first coroutine is still waiting and stops the source when its own time runs out. That is earlier than the second period intends. Several overlapping coroutines can pile up, and the first one to expire always wins.

I'll keep a Coroutine field on the instance holding the pending stop. On each call, if a previous stop exists, I call StopCoroutine on it before starting the new one and store the new handle. I chose this over checking isPlaying inside StopBoosterAfter, because that check can't tell which period is current. The handle isn't cleared when the coroutine finishes, but calling StopCoroutine on a finished coroutine should be harmless. A test should activate twice with overlap and check that the sound lasts until the second period ends.